The options screen controller needs a cleanup. It imports System.Collections twice. Every place that moves the cursor highlight frame copies a throwaway integer such as cursorZ or cursorZ2 into the local z, even though that value is always zero. The startup code reads the saved cursor into a variable with the unclear name val1. setActor declares charIndex and then overwrites it at once. There is also an empty Main method that does nothing. The goal is a file that reads cleanly, with no change to cursor selection, cursor persistence or actor cycling behaviour.

The controller restores the saved cursor when the options screen starts. PlayerPrefs "SelectedCursor" is stored 1-based, and 0 means nothing has been saved yet. When the saved value is non-zero, the code moves cursorFrame onto mouseCursorObjects[value-1], resets the frame's local z, and calls Cursor.SetCursor with mouseCursorTextures[value-1]. Otherwise it falls back to index 0. The cursor-1 to cursor-4 cases and the reset-settings path follow the same steps: copy the world position, read localPosition, set z, write it back, then set the cursor and store the 1-based index.

The noise has no functional cause. Each of those blocks declares its own integer, named cursorZ or cursorZ2 through cursorZ5, assigns it zero, and then assigns it to the Vector3's z. Because they are separate locals inside one switch, they needed distinct names, and that is probably how the numbered suffixes built up. Writing 0 directly into localPos.z gives the same float, so the helper variables can go. val1 becomes savedCursor, which tells the reader what the number is next to the existing comment about 1-based storage. In setActor, charIndex is initialised to 0 and then immediately assigned the cast sum of initialState[_actorIndex] and _step. Folding that into one declaration keeps the (int) truncation exactly as it is. The wrap checks against _limMax and _limMin stay as they are.

I could extract a small helper that positions the frame and sets the cursor for a given index, since the same five lines repeat across the startup path, four cases and the reset path. That is tempting. But it is a larger structural change and it touches the order of playSfx and PlayerPrefs calls in each case. For a tidy-up pass I prefer to keep each block's shape and only drop the dead variables. A helper can come later if someone wants it.

The duplicate "using System.Collections" is redundant, and the empty public virtual Main is dead. I should still check the project for anything that calls Main on this component by name, such as a SendMessage string or a subclass override. The method is virtual, so a derived class overriding it would stop compiling once the method is gone. If nothing references it, removing it is fine. The file only needs one System.Collections import. I should check it still compiles, since coroutines or IEnumerator usage elsewhere in the file may depend on that import.

On edge cases, the behaviour around the saved index does not change. A saved value outside 1 to 4 would still index out of range, just as before. The rename does not touch that, and this pass is not meant to fix it. The local z is still set after the world position is copied, so the frame keeps sitting on its parent's plane.

For verification, a quick play-mode check should do. Select each cursor and confirm the frame lands on the right icon with local z of 0 and the texture changes. Restart and confirm the saved choice is restored. Run reset and confirm it goes back to the first cursor. Cycle an actor past both limits and confirm it wraps as before.